The summary comments on the ColorPicker component's classes (IMDBDef1, MyGlb, the entry point, MyWebForm) tell how each file came to be written. That is repository history, not documentation, and it will read oddly and go stale. They should describe only what each class is and who uses it.

IMDBDef1's summary says it is part 002 and was written from its callers. It then names those callers: ColorPicker.Init_TBL_PARAMETRI, Init_PQRY_PARAMETRI1 and COLORPICKER_PARAMETRI1. It also sets out the numbering rules. Tables, queries and recordsets share one running sequence, with 0 as the temporary recordset. Fields restart at 0 inside their owner. The PQSL_ query fields follow COLORPICKER_PARAMETRI1's link order, at positions 0-7. Only the sentence about how the file was produced is the problem. The callers and the numbering rules are what a reader needs when adding or checking a number.

I could drop the summaries entirely, but that would lose those rules. Instead I fold the caller list into the opening sentence as "used by …" and keep every rule word for word. MyGlb, the entry-point class and MyWebForm get the same edit, and their facts stay: FRM_COLORPICKER's users, the inherited MainFrm members, and the base that adds nothing to WebForm. This only touches comments, so behaviour cannot change. Nothing needs a test beyond the project still building. I should still search the component for any leftover wording about how files were written.